On the schedule history page, when an existing connection has the same settings as the schedule, the "add" button that attaches that connection is a plain link that fires a GET request. Following it links the connection to the schedule and removes the schedule's own settings. A data-changing step like this should not run from a simple GET link. It should go through a form post that carries the page's antiforgery token, like other actions that modify data. The button should look and behave the same for the user.

Today the view checks the candidates in order: a named connection first, then an existing connection with the same parameters (only when ConnectionIdWithSameParameters has a value), then the create warning. In the second case it renders an anchor with the wrapperBtnTop classes. Its href comes from Url.Action("LinkConnectionToSchedule", "Schedule") in the Import area, with scheduleId and connectionId. On the controller side, LinkConnectionToSchedule is marked [HttpGet], and it links the connection and then deletes settings. Anything that can produce that URL as a GET request triggers the change.

I'll switch the controller action to [HttpPost] with [ValidateAntiForgeryToken]. In the view, the same Url.Action target moves into the action attribute of a hidden form. That form has a fixed id and contains Html.AntiForgeryToken(). I'm keeping the anchor for the visible control because its classes, inner icon div and translated tooltip carry the existing look. Swapping it for a submit button would mean restyling. The anchor gets href="#" and an onclick that submits the form by id and returns false so the page doesn't jump. The form sits beside the anchor, not around it, so the row layout is untouched. The onclick relies on jQuery, which the page probably already loads; I should confirm. The comment above the branch and the one beside the attribute need updating to say the link submits a post. Other callers that might still reach this action by GET need a look.

A test should build a schedule and a shared connection of the same agent and technology with matching server settings. It should render the history page through ScheduleHistoryController.History. It should then assert that the markup holds a post form whose action targets LinkConnectionToSchedule with both ids, and that the form includes the antiforgery token field.